In the 3PC mode, the round info panel shows its congratulations message and continue button from the moment the scene loads. They should stay hidden until a round ends, and then appear only to a player of the ended round. Showing them early gives players a "you won, continue" prompt before anything has happened.

The StartHidden table lists objects that a scene should keep hidden until the code shows them at the right moment. Each entry is a zone name plus a field path. It already covers the pause menu's quit button, the backboard bonus claim text and the streak meter's boost button. The 3PC round info panel's congratzContainer and continueBtn probably behave the same way: the code enables them between rounds for a player of the ended round. Because neither is in the table, they start visible. The fix is to add two entries under the ThreePCInfoPopupZone zone, one for roundInfoPanel.congratzContainer and one for roundInfoPanel.continueBtn, and to extend the comment to describe them.

I am using the existing table rather than hiding these objects some other way, so that whatever consumes StartHidden handles them like the others. I still need to confirm that the zone name and field paths resolve. A test should check that both objects start inactive when the zone loads and that the code can still show them once a round ends.